Identity analysis currently decides which source images to analyze without taking the plan's roles into account. It should analyze exactly the images the rest of the pipeline treats as each shot's identity source. Otherwise contracts can be missing or keyed to the wrong image.

The loop that builds identity contracts maps each shot from 1 to spec.Count through the local shotSourceIndex selector and analyzes each distinct result once. That selector probably does not consider plan.Roles, so when roles put a shot's identity on a different image, the contract lands on the wrong index and the image that is actually used has none. I want one rule deciding which image carries a shot's identity, so I'll call ModelPhotoSpecFactory.SelectShotIdentityIndex(spec, plan.Roles, i) here directly instead of keeping a second, local mapping that can drift from it.

Distinct still makes sure each image is analyzed once even when several shots share it. The reuse rule stays as it is: a missing contract is analyzed, and an existing one is redone only when SourceContractVersion is at least 11 and its AnalysisVersion is below 11. Any other use of shotSourceIndex in this file still needs a check for consistency. A test should give roles that send a shot's identity to another image and confirm that this image gets exactly one contract. It should also confirm that the image the old mapping would have picked does not get one.